For GalroNix parameters, TryGet, TryNew and TryDelete can apparently return a null message, so a caller that reads Sucesso or prints the message crashes instead of learning the outcome. These methods should always return a usable Mensagem, whether the operation succeeds or fails.

In these three methods, mensagem starts as null before the try block. The rest of each body needs a look, but the variable is probably assigned only on some paths, most likely the catch or not-found branches. That would leave the normal success path returning null. Callers such as the new register tests call .Sucesso directly on the result, so a null there becomes a NullReferenceException instead of a pass or fail. I could assign a message on every success branch, but starting the variable as new Mensagem() covers every path, including any added later, and is a smaller change.

I still need to confirm that a freshly built Mensagem reports success by default. I also want to check that the failure paths overwrite it or add errors to it rather than leaving it looking successful. The other Try methods in this class, such as TrySave, should get the same check. Tests should confirm three things: TryNew succeeds and returns an object, TryGet returns success for an existing id and a non-null failure message for an unknown one, and TryDelete returns a non-null Mensagem with Sucesso set.